The cannon spawner checks whether the player already owns the cannon using the old weapon type name CANNON. The weapon type enum now uses per-weapon names, and in the gun menu the cannon button is tied to Detoc. The spawner should test for that same weapon, so the cannon pickup appears exactly when the player does not yet own it, matching the rest of the game.

CannonSpawner asks Inventory.HasWeaponType(Melrotor.WeaponType.CANNON) in three places. Two are the damage handlers, OnDetonatorForceHitRange and OnMissileHitRange, which call InstantiateCannon once curHealth drops to zero or below. The third is the guard inside InstantiateCannon itself, next to cannonInstantiated. The WeaponType names are being moved to per-weapon identifiers. The gun menu's idxCanon button now checks Detoc, GameModel's stats code stores the Detoc level under "detoc", and GunDestroyScriptCanon removes itself once a Detoc weapon is in the inventory. Unless CANNON stays an alias of the same value, the spawner would be checking the wrong weapon or would no longer compile.

I keep the control flow unchanged and only switch the three checks to Detoc, the same way InstantiateMinigun moves to RO88. I considered pulling the check into one helper, but that goes beyond a rename. I also leave the odd `curHealth = curHealth -= damage` alone. The main thing to confirm is that Detoc is the intended cannon weapon in the enum. A test should check two cases: with no Detoc in the inventory, dropping health to zero spawns the cannon only once; with Detoc already owned, nothing spawns.